In the block-death and game-over code, two local variables have misleading names. The instantiated broken-block effect is called `prefab`, though it is a live instance. The value returned by `RankAttained` is called `score`, though it is a leaderboard rank, and `scoreManager.score` sits right beside it. Readers mix them up. Behaviour should stay exactly the same.

When a block dies, the handler removes it from `blockArea` and instantiates `brokenBlockPrefab` at its position. It stores the result in a local named `prefab`, tints every sprite in that result with the dead block's colour, and then destroys the block. That local is the spawned instance, not the asset, so I will call it `brokenBlock`. In the game-over branch, `HighscoreManager.instance.RankAttained(scoreManager.score)` returns a nullable rank, and the existing comment already calls a null result a missed top-ten rank. The code stores it in `score` and passes `score.Value` to `HighScoreUIManager.Instance.Show` next to `scoreManager.score.ToString("0")`. That makes it look as if two scores are passed. Renaming it to `rank` matches what the value means.

These are local renames only. No behaviour changes, and nothing outside the method refers to these names. A few other files get the same kind of cleanup at the same time: a misspelled interval variable, a misspelled method name, and a redundant cast. No new test is needed. Existing game-over behaviour, with and without a top-ten rank, should still pass.